The generated data-provider classes in GeneXus.Programs each carry a hand-written setParameters method. It binds cursor parameters by position and casts every entry of parms to a fixed type such as short, long, string or DateTime. This duplicates binding logic that the data layer should handle on its own, and it can drift out of step with the declared parameter types. The wanted outcome is that these providers no longer define setParameters and that statements still receive correctly bound parameters.

Today this provider's setParameters switches on the cursor number, with cases 0 through 5. Each case calls stmt.SetParameter or stmt.SetParameterDatetime with a one-based position and a cast of the matching parms entry. Cursor 0 binds ten values of mixed short, string and DateTime types. Cursor 3 binds eight values, including an int and a long. Cursor 5 binds a single long. The same shape repeats across many generated programs. Some use a switch and some bind directly without checking the cursor. A wrong cast here fails only at runtime, and every change to a cursor means editing two places. I am dropping the method from every provider rather than sharing or regenerating it, so binding rests in one place and not in each class.

Before removing it I still need to check that nothing calls setParameters through the provider interface. If the interface still declares it, that declaration, and probably the calling code, has to change along with these classes, which is likely among the other files changing. The removals do not touch getResults or the other code around them. A test should run a cursor with several parameters of mixed types, such as cursor 0 or cursor 3 here. It should confirm that each value reaches the right position with the right type, DateTime values included, and that a cursor with a single long parameter still binds.